The table definitions in the Model_1000000 model, STA40 among them, describe column types and index kinds through the named members of ModelSystemType and ModelIndexType. The checker compares these definitions against the numeric type ids and index type codes that SQL Server reports for the live tables. I want every table definition to hold those raw numeric values directly, so each file reads the same way the server describes the table. Column names, lengths, nullability, index column order, uniqueness and primary-key flags must not change, or the checker would start flagging live tables that are currently correct.

Right now the STA40 constructor registers twelve columns and five indexes. Every SystemTypeId is given as a ModelSystemType member such as Id_Varchar, Id_Datetime, Id_Int, Id_Float, Id_Smallint or Id_Text. Every IndexType is given as a ModelIndexType member cast to int, either NONCLUSTERED or CLUSTERED. Everything else in each entry is a plain literal: MaxLength, IsNullable, IsUnique, IsPrimaryKey and the column lists. The checker compares those values with what the server catalog returns. Reading a definition next to a catalog dump therefore means translating each name back into a number in my head. It also makes every table file depend on those two constant types.

My plan is to write the SQL Server catalog values straight into each entry. That means 167 for varchar, 61 for datetime, 62 for float, 56 for int, 52 for smallint and 35 for text. For indexes it means 1 for clustered and 2 for nonclustered. The neighbouring tables get the same treatment in the same pass, so the model stays uniform: STA37 (which also needs 104 for its bit column), STA41, the table with the CANT_ float columns, and the other files in the model. A mix of named and numeric styles across tables is the thing I want to avoid.

The code suggests another route: keep the constants and add a comment with each number. I'd rather not. That leaves two sources of truth in every line, and the comments can drift away from the constants. I also considered changing the ModelColumn or ModelIndex constructors to accept the names and convert them internally. That touches shared types just to change how a value is written. I am keeping the (int) cast in front of the index type literal even though it does nothing. It keeps the assignment the same shape it had, which keeps the edit mechanical, and it stays identical across every table file.

The risk here is purely in the mapping, so the edge cases are about picking the right number. Id_Float has to become 62 and not 59, because 59 is real and the comments in STA40 and STA41 stress that the checker expects float. Id_Smallint has to become 52 for N_SEGMENTO. Id_Text has to become 35 for XML_LIBRO, whose MaxLength of 16 is the pointer size and must stay 16. Some values must stay exactly as they are. MOTIVORECH keeps 1000, both FECHA_ columns keep 8, and IX_3 keeps its FECHA_DES then FECHA_HAS order. PK_STA40 remains the only clustered index and the only one marked unique and primary. The explanatory comments stay as they are, since they describe the data and not the constants.

I still need to search the project for other uses of ModelSystemType and ModelIndexType, such as the checker itself, any code generator that emits these files, and other model versions. That search decides whether the two types stay or can be dropped. If a generator produces these files, it should probably emit numbers too, so regenerated output matches. I should also confirm that the constant values really equal the numbers I am writing. If any constant holds a different number, this is a behaviour change and not just a rewrite.

For tests, the useful guard is a per-table assertion over the built model. For STA40 that means checking each column's SystemTypeId, MaxLength and IsNullable against the expected catalog values, and each index's IndexType, uniqueness, primary-key flag and ordered column list. A broader check would run the checker against a schema matching the live layout and confirm it reports no differences for STA40, STA37, STA41 and the rest, just as before.